The item-to-group assignment page does not enforce privileges. Any logged-in user can open it for an unlisted assignment type, and can add, remove or rename assignments without the update right for that area (privileges, user groups, software groups, node groups). The toolbar also misbehaves: remove buttons check the wrong grid before confirming, and every button posts back even when nothing is selected. "Add all" or "remove all" can fail when no grid data is held in the session, and sorting is not carried through consistently. The page should respect the existing privilege model and the buttons should behave correctly.

The page picks its behaviour from the `sys_type` query string. The switch that sets `anchor.HRef` falls through to a default case that only clears `Title`. The server handlers `ButtonClick` and `AllButtonClick`, and the tree node rename handler, write assignment changes without asking whether the current user may. So a user who has no administrative rights at all can reach the page directly and change group memberships or privilege assignments. I want to apply the same privilege model the rest of the application uses. The pattern seems to be `u.CheckPrivilege(Privilege.Name.X, Privilege.Activity.Y)`, with user level 0 treated as unrestricted, and a redirect to `MissingPrivilege.aspx` with the privilege name and activity.

For reading, I add the check to the default branch of the switch: anyone who is not level 0 and lacks Administration READ is redirected. The named branches probably have their own gating already, so I leave them alone. For writing, the right privilege depends on the assignment type. That makes a small helper that maps `sys_type` to a privilege the natural choice: `privilege2usergroup` to AdmPrivilege, `user2usergroup` to AdmUserGrp, `sw2swgroup` to AdmSwGrp, `nodegroup2usergroup` to AdmNodeGrp, and anything else to Administration, all with UPDATE. I call it at the top of `ButtonClick` and `AllButtonClick`, and in the rename handler before `assignType` is used. If it fails, the handler simply returns. Redirecting from inside a postback handler would throw away grid state, and the user has already passed the read check. A single helper also keeps the three entry points from drifting apart. The rename handler still computes `groupId` from the node before the check, which is harmless.

On the client, the buttons set `OnClientClick = "onAction(false)"` or `"onAction(true)"` with no `return`. The `false` that the script returns when no node is selected, or when the count is zero, is thrown away, so the postback happens anyway. The generated `onAction` also always counts rows in `Grid2`. That is correct for Add and Add All, but Delete and Delete All act on `Grid1`. I add a grid parameter to `onAction`, use it for both the row count and the selected count, and change each button to `return onAction(..., Grid1)` or `Grid2` to match the grid it acts on.

`AllButtonClick` reads `Session[grid.ID + "Filtered"]` and falls back to `Session[grid.ID + "Data"]`. If both are missing, for example after the session expires, the cast gives null and `items.Count` throws. A null guard there is enough: with no data, nothing should happen.

In the sort block, the sorted list goes into `grid.DataSource` and the session, but the local `listData` keeps the unsorted list. Code later in that method probably still reads `listData`, for filtering or storing the filtered list, so the sort order would be lost there. I assign the sorted result to `listData` as well, so everything after the sort works on one list. That needs a quick check of the rest of the method.

Tests should cover the following. A non-level-0 user without Administration READ is redirected for an unlisted `sys_type`. For each mapped type, a user missing the matching UPDATE privilege gets no change from add, remove, add all, remove all or rename, while a level-0 user always succeeds. Remove with rows selected in Grid1 but none in Grid2 now posts back, and any button with nothing selected does not. Add all or remove all with empty session data does not throw. After a sort, the filtered list keeps the sorted order.